The fleet verify window's status line should count as uncertain exactly the files whose verification could not reach a verdict. It still refers to file states that no longer match how verification classifies files, so the count it reports can be wrong or the window fails to build.

When the plan is empty, the status code in FleetVerifyWindow builds an `unsure` count. It adds up the files in each row's `Res.Files` whose state is `FleetVerify.FileState.OneSided` or `FileState.Error`. To that it adds the entries `FleetVerify.Fixable` returns for each row alone. `errs` counts rows with a non-null `Res.Error`, and the status text warns if either number is above zero. The file-state vocabulary has probably moved on. The uncertain outcomes now appear to be `NoSource`, where there is nothing to compare against, and `Undecided`, where no verdict could be reached. So the old names either no longer compile or count the wrong files.

I keep the two-part sum and only swap the state pattern to `NoSource or Undecided`. `TaskRunner` must also stop comparing against `FleetVerify.Ok` and use `FileState.Same`, and I still need to check any other references to the old names. A test should pin three things. A row with a `NoSource` or `Undecided` file produces the uncertain status. A row whose files are all `Same`, with no fixable entries and no error, does not. Row-level errors are still counted on their own.